ParseAuthenticationCookie uses misleading names: the parameter is called argVal and each loop item is called response, though both are cookies. The names should say what they hold, so the authentication-cookie handling is easier to read and maintain, with no change in behaviour.

ParseAuthenticationCookie takes a CookieCollection called argVal and loops over it with a variable called response. For each entry it checks whether Name equals ".AUTHENTICATION", stores the match in this.authenticationCookie, and returns true if it has not expired. The names are the problem. "argVal" says nothing, and "response" suggests an HTTP response object when it is a Cookie. That makes the method harder to read than its logic warrants.

I'll rename the parameter to argCookies, which keeps the arg prefix the file seems to use, and the loop variable to cookie. I'll also update the XML param tag so the documentation still matches the signature. The method is private, so only this class calls it and nothing outside it should need to change. A quick search for named-argument uses is still worth doing. Behaviour stays the same: the exact ".AUTHENTICATION" comparison, the expiry check and the return values are untouched. Any existing test on authentication cookie parsing should pass unchanged, and no new test is needed.